When I open an existing menu ingredient line to edit it, the product box shows the wrong product or none, because the form treats the line's own id as a product code. Editing should show the product that line actually uses.

On load, the form sets ProductCode from Val(lblMId.Text) whenever that value is non-zero, and then calls LoadProd, which passes ProductCode to the product lookup. But lblMId holds the id of the menu-ingredient line, not a product code. The two only match by accident, so cmbProduct, which is disabled for an edited line, is left on an unrelated product or on none. The existing comment already says ProductCode must be set before LoadProd, so the ordering stays as it is and only the value changes. I will read the line's record through ObjSupplier.GetRestaurantSupplierDetails with the id and the "MenuIngredients" mode, and take Product_Code from the first row. Reusing that existing lookup is simpler than changing the caller to hand over the product code as well.

This call reads Tables(0).Rows(0) without checking it. If the line has been deleted, there is no row, and the exception lands in the Load's Catch before LoadProd runs. That case still needs a look. I should also confirm that ObjSupplier is available on this form and that the "MenuIngredients" mode returns a Product_Code column. A test should open a line whose id differs from its product code and check that cmbProduct shows that line's product.